Connecting to the Brookstone Rover can hang forever if the rover answers the handshake with something other than the expected status and then closes the link. Connect should return promptly and leave the rover disconnected, so callers are never stuck waiting.

Right now, Connect writes the request and then reads the reply in a loop until the text contains statusCode=100. A receive timeout throws into the catch, which disconnects. A peer that closes the socket raises no error, though: Read just returns zero bytes. So the reply never grows, the loop never sees the status, and Connect probably spins without end. Waiting for the timeout does not help, because a closed stream returns at once and never times out. The fix is to treat a zero-byte read during the handshake as a failed attempt and take the same disconnect path the catch uses. This matches the video loop, which I am also making stop on a zero-byte read.

The test needs a real socket. It should start a TcpListener on loopback port 0 and point bot.Port at it. It runs Connect on a task, accepts the connection, writes a short "404 Not Found" reply and closes. It then asserts that the task finishes within 5000 ms and that IsConnected is false.